The client cannot handle the fresher (new-player) quest flow. It has no way to send the request for the fresher quest list or to claim a fresher quest reward. It also cannot recognise the server's responses: the quest list, reward success, reward failure, and unrewarded-quest notices. We want the client to send and receive these messages, next to the existing quest messages, so the new-player quest system can be built on them.

The quest message file already defines the regular quest messages. Each is a class that derives from GameMsgBase and passes a fixed numeric ID to the base constructor. Server-to-client classes, such as GameMsg_S2C_UnRewardQuest, also expose a static CreateMsg factory. Client-to-server classes have no factory, probably because only inbound messages are built from an ID by a registry. There is no equivalent for the fresher quest protocol, so those IDs have no type on the client. I add the two outbound requests (IDs 1550 and 1555) and the four inbound ones (1549 list, 1551 reward success, 1552 reward failure, 1553 unrewarded notice). Inbound ones get CreateMsg and outbound ones do not, matching the existing convention. I put them in this file rather than a new one because they belong to the quest domain.

I use literal IDs in the constructors. Some other message files use GameMsg enum casts instead, but I would need to check whether fresher entries exist in that enum. Literals match the neighbouring quest classes. The IDs must match the server exactly, so I still need to check them against the server's definitions. The inbound factories also probably need registering wherever the message dispatcher maps IDs to CreateMsg, and that needs a look. A test should confirm that each class reports its intended ID and that each inbound CreateMsg returns an instance of the right type.